When a member end is given as a node ID rather than a point, the member's midpoint is left at the origin. That puts the orientation reference in the wrong place. The midpoint should use the node's actual location, so orientation works the same whether an end is a point or a node.

Today the midpoint used as the base point for orientation is built from ptS and ptE only when both are valid points. If either end is given as a node ID (nodeS or nodeE greater than zero), that end's point is not valid, so midPt stays at the default Point3d, which is the origin. Everything measured from that base point is then off for any member defined by nodes. The comment even states this as intended, but it is the bug.

The fix is to resolve each node ID through pelnoVan.RetrieveNode just before the validity check. I keep the existing point if the node can't be found, via the null-conditional with a fallback. A missing node then behaves as before instead of throwing. The same origin fallback exists in the other orientation routines that use pt0, pt1 and pt0a, so they get the identical change and their comments are corrected too. A test should check that a member from node (0,0,0) to node (4,2,6) gets midpoint (2,1,3), and that a mixed node-and-point member gets the right midpoint as well.